When a view's content is a stack holding a list alongside other parts, the list does not grow with the window. An example is an import window whose messages list sits under other controls, or a report page whose list sits in stacked layouts. The list keeps its preferred height instead of taking the space the other parts leave, so resizing the window or main window leaves it stuck. Lists in the view's stacks should fill the remaining height and grow and shrink with their window.

Today StackLayoutControl sizes every visible child to its preferred height via GetHeight on GetPreferredSize, even one docked Fill. Its comment claims a fill child keeps the height docking gives it, but the layout overwrites that with SetBounds. So a filled list in a stack never takes more than it prefers. On the design side, only a list that is the whole view content is set to fill. A list nested in stacks, and the stacks around it, stay auto-sized.

I'll make the stack compute its room first: the display height minus every visible child's vertical margin and the preferred heights of non-fill children. That room is split evenly among the fill children, clamped at zero so an overfull stack doesn't produce negative heights. The fills count is only used when a child is Fill, so dividing by zero can't happen. In the designer, lists anywhere in the view's stacks get SetFill. A stack of the view's stacks holding a fill child fills its own parent. SetFill must stop climbing at a grid's auto-sized row, which sizes by content. Tests should pin that the list stays as wide as its window or page, within a margin, and that its height grows by exactly the amount the window grows.